Forms opened as modal dialogs here (the receipt dialog, the form used in the try/catch handler, and the zoom window) are never released after they close. Their window and graphics resources pile up over a long session. Each dialog should be released once it returns, including when an error is thrown.

Today each handler creates a form, calls ShowDialog, and moves on. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. Three places do this. The first hides this form, shows the receipt dialog, then calls Close. The second runs inside a try whose catch just rethrows. The third is pScaneado_Click, which opens the zoom window. The sibling forms follow the same pattern and need the same fix.

I dispose each dialog right after ShowDialog returns. In the try block, I do it in a finally so the form is released even when the rethrow fires. The form is already created before the try, so the finally can reach it. Wrapping each dialog in a using block would also work. I keep the existing try/catch shape and add an explicit Dispose so the change stays small.

One edge case is the zoom window, which shares the same Image instance as pScaneado. As far as I know, a PictureBox does not dispose an image it was given, so disposing the zoom form should leave the preview intact. A test should check that the dialog reports IsDisposed after it returns, on both the normal and the exception path. It should also check that pScaneado.Image can still be drawn after the zoom window closes.